The game 5 jackpot UI test no longer finds the seats on the four-player table. The table prefab's hierarchy was renamed: seat objects and the in-game player node now have different names. The test still looks for the old paths, so it cannot pick a free seat, sit down, or confirm the player is seated. It should follow the current hierarchy so the jackpot purchase flow is covered again.

Today the test scans the screen dump for "Seat N/mUIGame4PlayerPokerWatch/mNickName  Text \"Guest" to skip seats already taken by guests. It then clicks "mGame4PlayerArray/Seat N/mSitdownButton" and, after buying chips, waits for "/mUIGame4PlayerPokerGame/mNickName  Text \"domino1\"". The seat containers are now named "PlayerInfo_0 (N)", the Unity-style duplicate naming, and the seated player's node is "PokerGame". None of the old strings match, so the loop never advances and the click or the wait fails.

I'll keep the logic unchanged and only rewrite the path fragments. The seat-scan loop and the click both need the same "PlayerInfo_0 (" + seat + ")" form, or they would point at different seats. The seated check keeps a leading slash on "/PokerGame", so it still matches only a node segment and not a name that merely ends in those letters. That check still holds after the table turns to put the player's seat first, because it doesn't depend on which seat index is used. The later jackpot steps (m1000Button, tips text) stay as they are. Other tests or helpers may use the old seat names and still need a look.